The "Cerca aggiornamenti" menu in the main window has no automated check. It should compare the build with the version the licence server's software catalogue lists for ObveVik. At the same version, the user should be told no update is needed. With a newer catalogue version, it should go quietly into the update routine, and that routine should finish. A regression test is needed so a broken update check is noticed before users miss a release.

The menu handler `MnuCercaAggiornamento_Click` on `PannelloPrincipale` has no coverage yet. It is meant to read `NumVersione` from `TabSoftware` for `Nome = 'ObveVik'` in the WebActiManager archive. I will drive it through the `Evento` helper and capture message boxes with `RispostaAiMessaggi`. The test reads the current catalogue version first and uses it three times. It is the expected figure in the "Aggiornamenti non necessari." text, which I match with `StartsWith` in case the handler appends more lines. It is also the value I put back in a `Finally`, because the archive is shared with other tests. This relies on the seeded catalogue version equalling the build's version. That is probably how the test setup is arranged, but it needs a look.

For the newer-version case I bump `NumVersione` by one through `CInt`, so the stored text must be a plain integer. After a second click I expect no message at all. The update routine runs on its own thread, which probably hands over to the window and then ends. A test that returns early could leave it running or hide a hang. So I read the private `thAgg` field by reflection and wait with `Attendi` for the thread to stop, within a limit of 15. That pins down both outcomes and ensures the worker ends before the window is disposed.